The scroll-into-view logic in VaultAutoScroll is correct, but its local variable names say the opposite of what they hold. The card's bottom edge is called "top", and the viewport's yMin is called "visibleTop". That makes the two edge checks hard to read and easy to break when edited. The variables should be named for the edges they actually measure, with scrolling behaviour left exactly the same.

GetWorldCorners returns bottom-left, top-left, top-right, bottom-right. So _cardCorners[0] converted into viewport space gives the card's lower edge, and _cardCorners[1] gives its upper edge. Yet they are stored as visualTop and visualBottom, and viewport.rect.yMin and yMax are stored as visibleTop and visibleBottom. The arithmetic works only because both sets of names are inverted in the same way. The first branch compares the card's upper edge against the viewport top minus viewportPadding and raises the normalized position. The else branch compares the card's lower edge against the viewport bottom plus padding and lowers it. The comments already describe this correctly, so the names directly contradict the comments beside them.

I will rename the variables to cardBottom, cardTop, viewportBottom and viewportTop and rewrite both conditions and both deltas with them. Every expression keeps the same operands in the same roles, so the clamp, the delta divided by scrollableHeight, and the priority of the upper-edge branch over the lower-edge one are all unchanged. I am not flipping which corner index is read, because that would change behaviour that already works. A test, if one is added, should confirm three things: a card overflowing the top moves the position toward 1 by overflow plus padding over scrollableHeight; a card below the bottom moves it toward 0; and a fully visible card starts no scroll.